The shared MonoBehaviour base class in Jalbelio.Base is called LanmeLia, a name that says nothing about its role. Rename it to something that tells readers it is the project's MonoBehaviour base. Every subclass, including BackButtonManager, and every static GetMHModule call must keep working.

BackButtonManager derives from LanmeLia. In its setup it wraps ExecuteBack in a throttle with a 0.5 second window. It then fetches its BackButtonMHModule through the static LanmeLia.GetMHModule and checks module.enabled.AsBool. The base class declaration itself is renamed to MHMonoBehaviour, so this file must follow. I change the base type and the qualified static call together. Keeping an empty LanmeLia subclass as an alias would leave the unclear name around, and that is the thing being removed. The behaviour stays the same, including the null check on the module.

This is one of many call sites. Other managers, view models, debug tools and the test class all need the same edit, including a fully qualified Jalbelio.Base reference and a doc comment that mentions the old name. I still need to look at any Unity serialized references or scene and prefab links that point at the old class file, because moving the file could break them. Compiling the project is the main check. A quick play test should confirm the back button still runs ExecuteBack when its module is enabled.